The NZ GST return options round-trip test runs against the shared Australian test company file instead of an NZ one. NZ-only behaviour should be exercised against a genuine New Zealand company file so the test reflects the region it covers.

This file holds entity tests that use the default test company file. That file is built from the standard settings, which are probably Australian since the NZ fixture has to override the region. `NZGSTReturnOptions_AreSavedAndReadBack` sits in this file and fetches `INZGSTReturnOptionsService`. It sets `LastReportingDate` to 30 September 2026, saves the options and reads them back. The test may pass there, but it proves nothing about an NZ file.

I am adding an NZ fixture alongside `TestCompanyFile`: a full NZ accounts list, a last financial month of 3, and a template made once per run. The NZ company file tests move onto it, and the test moves there with only its service lookup changed to go through the fixture. I am deleting it here rather than keeping a copy in both places. The payroll NZ tests switch to the same fixture. The moved test should still pin the exact date that is read back.